On three workspace pages, the results list or grid can run down under the action button placed below it. These are the recycle list, the install grid, and the driver/review grid. When that happens, rows or the button are hidden behind one another. Each list should stop just above its action button and keep a usable minimum height when the window is small. Nothing should overlap.

The recycle and install pages' Resize handlers currently set only the list's width and move the action button to a fixed vertical spot. The recycle button sits at y 606 and the install button at 616. The list's height is left as it was, so once the window grows (the main client height is also increasing to 840), the list's bottom edge can fall below the button and the two overlap. The fix belongs in those same Resize handlers. After the button has been placed, I size the list from its own Top down to the button's Top, leaving a small gap: 12 pixels for the recycle and install pages, and 14 above the review action on the third page. I clamp the height with Math.Max to 160 so a short window never collapses the list. Docking or anchoring would fight the manual layout these handlers already do, so I avoid them.

On the third page the height line runs before the other controls are repositioned. That is fine only if review's Top is already settled at that point, which still needs a check. A layout test should resize each page and confirm that the list's Bottom stays at or above the button's Top, and that the list height never drops below 160.